Verilen teklifler (quotes the company gives to customers) cannot be saved through the general document-writing path. When a device sends an Evrak flagged VerilenTeklifMi, the writer throws "Bu evrak tipi yazılamıyor", so offline quotes from the field never reach Mikro. These quotes need to be written as rows in VERILEN_TEKLIFLER. They should get their own serial numbers, duplicate checks should look in the right table, and once saved they should appear in the quote approval list and be approvable. Without this, sales staff using the device have no way to submit quotes.

Today, when the writer looks up a document's table, it goes only by `evrak.evraktipi` through `KimlikBul(enum_GenelEvrakTipleri)`. A quote arrives with a sipariş-like type plus the `VerilenTeklifMi` flag. The writer explicitly rejects anything with that flag alongside `EvrakTablosu.Yok`, so the gap is intentional, not a mapping mistake. The `EvrakTablosu` enum has no member for quotes, and `Kolonlar` has no column layout for VERILEN_TEKLIFLER. Every helper that resolves a Kimlik from the type alone, such as BelgeNoVarMi and EvrakVarMi, would therefore point a quote at the order table.

The type-only lookup can't tell a quote apart from an order, so I'll add an overload of `KimlikBul` that takes the whole Evrak. For a quote it returns a Kimlik whose table is a new `VerilenTeklif` member, and it delegates to the type-based lookup otherwise. I'm adding an overload rather than a fake enum_GenelEvrakTipleri value because the flag lives on the Evrak, and the existing type-only callers stay unaffected. For the quote Kimlik I'll set only the table; EvrakTip, HareketTip and DosyaNo keep their defaults. I'll need to check that nothing on the quote path reads them. In `Kolonlar`, VERILEN_TEKLIFLER maps to tkl_evrakno_seri, tkl_evrakno_sira and tkl_satirno. The type column is null, and so is the belge no column, since the table has none. As a result BelgeNoVarMi returns false for quotes instead of looking for a column that doesn't exist.

Callers need updating too. The writer should use the Evrak overload, drop the explicit rejection of quotes, and branch to a new routine that writes quote rows. It should also pass the Kimlik it already resolved into BelgeNoVarMi. EvrakVarMi should resolve through the Evrak when it has a quote. YeniSeriNoBul should pass the flag on to SonEvrakSiraNoBul; that function already accepts a boolean, but whether it handles quotes correctly still needs a look. A test should save a quote offline and confirm it gets sequence number 1. It should then confirm the quote appears once in GetTeklifOnayListesi with the right series, line count and totals, and that it can be approved.